In the custom option chart, clicking a timeframe label such as "1 week" while the Call checkbox is ticked leaves the plotted Call series as it was. The new data is fetched, but nothing is redrawn, and the UI thread blocks while it waits for the response. A timeframe click should redraw the checked series from the new interval's data without freezing the form.

Today Commonfillgraph, which the timeframe and strike click handlers use, calls Chartfill directly. A comment there says this only refreshes rd, and that the series are redrawn by cbcall_CheckedChanged. So a click runs Chartfill on the UI thread, waits for the response, and never touches the series. The Invoke calls inside Chartfill still work because they run inline on the UI thread. That explains both symptoms: the chart looks unchanged and the UI stalls. The fix is to route Commonfillgraph through cbcall_CheckedChanged. That handler already starts Chartfill on a pool thread and redraws whatever series are checked, so the click path and the checkbox path become the same. Adding series drawing to Commonfillgraph itself would instead duplicate logic. The comment in Chartfill then needs updating, because it now always runs on a pool thread and reaches controls only through Invoke.

For a test, I host CustomOptionchart in a shown form and load a BANKNIFTY chain. I tick cbcall and wait for Call points. Then I invoke lb1Week_Click through reflection and wait until the first and last Call axis labels are more than 300 days apart. Weekly points span more than a year, so that gap shows the series was redrawn from the new timeframe. The test has to wait rather than assert right away, because the redraw is now asynchronous.